Several spots in the SQLite data-access code and nearby API code use needless temporaries and redundant ternaries, such as `x != 0 ? true : false`. That clutter makes the code harder to read and review. It should be tidied into direct expressions while every method's behaviour stays exactly the same.

In this file, the two methods that run a SQLiteCommand store the result of ExecuteNonQuery in a local, rowsAffected, and return it on the next line. The local adds nothing, so I return the call directly inside the using block. The command is still disposed after the value is produced. When a stored event is restored, IsFolder is set with `isFolder != 0 ? true : false`, and the comparison already yields a bool, so the ternary goes. The value read from the "isFolder" column is still cast to long the same way. The comment about NestedItemsProcessed stays.

The same cleanup applies in other files: a StartsWith ternary, a deletedAt temporary, and a RemoveFolder result that is only cleared. Each rewrite keeps the same evaluation order and the same side effects. This is a pure readability change, so no new test is needed, and the existing tests for executing statements and restoring events should pass unchanged.